Several hub test classes each keep their own copy of the same helpers. Each one connects a VR headset client by pinging the hub and switching on its device button, reads the bytes the hub sent on a MIDI out port from the log, and picks a dropdown option by its text. The copies have started to drift in names, port arguments and details. I want one shared way to do these steps, so every test drives the hub the same way a user would.

Right now MidiToolsTests, SettingsTests and the DAW test class each carry private versions of the same steps. MidiToolsTests builds the ping address by hand against port 8500 and finds the device button with FindObjectOfType. SettingsTests looks under the Network panel's "Devices". Each class also has its own way of filtering "MIDI out [...]: " log lines, whether MidiOut, OutBytes or a Split on ": ". Dropdown picking is a FindIndex on option text, written in both Pick and Choose. I'll put the client connection and the MIDI out reading on HubRun, because one needs the hub's scene and the other its log. Picking a dropdown option and ending an edit go in a static Widgets class of extensions, so they read like user actions. Those need the LanleVik.UI and UnityEngine.UI usings.

The connect helper should wait on ClientDeviceButton under Network/Devices, not anywhere in the scene, and flip the first Toggle it finds there. MidiOut takes the port with "ControlRoom Out 2" as the default. It strips the prefix by length (port length plus 13 for "MIDI out [" and "]: "), so a payload that contains ": " stays whole. Setting InputField.text doesn't fire onEndEdit, so EndEdit invokes it by hand. The call sites need updating: OscClient probably gains Ping, Command and Got, the HubPort constants go away, and the existing tests should keep passing with the same expected bytes.